The catalog's store-info walk (GcCatalog.ForEachStoreInfo) has to reach the property list, the control-price list and the template info. Today some of these types don't conform to the store-info contract, so they can't be walked together with the rest. They should join that walk. They hold no stored values, so push, pop, clear and assign have nothing to do for them.

GcPropList is a plain GcKeyValueList<GcProp>, and YhCsKzjList is an ElementList<YhCsKzj>. Neither implements IBaseStoreInfo, so a walk over the catalog's store infos can't treat them uniformly. Neither list keeps stored values of its own; like BaseStoreInfo, there is nothing to push, pop, clear or copy. TempleteInfo derives from Element, but it can simply move onto BaseStoreInfo and inherit that behaviour. That only works if nothing it relies on from Element is missing from BaseStoreInfo, which I still need to check.

The two lists already have a base class, so I can't rebase them. Instead I implement IBaseStoreInfo explicitly, with empty Push, Pop, Clear and AssignValue. Explicit implementation keeps these no-ops off the public surface of the lists. A test should check that a ForEachStoreInfo walk includes these objects. It should also check that calling Push, Pop, Clear and AssignValue through the interface leaves the list contents unchanged.